The staged load writer no longer matches the shared definitions of load types and entity levels. It still refers to load types and entity levels by names the rest of the code has moved away from, calls the mesh lookup helpers with the old argument style, and passes an argument name the excavation helper no longer uses. So the project does not build cleanly, and the names in this file don't line up with the loads a user chooses elsewhere. The writer should compile against the current definitions and keep producing exactly the same force and pressure output for every load type on faces, edges and vertices.

This writer walks each load geometry node, reads its `LoadConditions`, and branches twice. First it switches on `lgn.AppliedOn` to pick faces, edges or points. Then, for edges and points, it switches on `lc.LoadTypeIndex` to decide how to turn the load into per-node lines. It uses labels like `Geom_3D_Face`, `Geom_1D_Edge`, `Geom_0D_Point`, `Distribute`, `Stress_from_L`, `Not_used` and `Uniform`. The code around those labels already says what they mean. The `Distribute` branch is the one taken when the load is a `NonUniformLoad` and it copies its points. The `Stress_from_L` branch casts the load to `ElevationLoad` and finds the maximum-elevation point. The `Not_used` case simply breaks.

The cause is that the shared enums were consolidated. The code that goes with this file already uses `UNIFORM`, `ELEVATION`, `PONDED_WATER`, `SPRING` for load types and `FACE`, `EDGE`, `VERTEX` for entity levels. It also calls the mesh helpers with `out` parameters. Here, and in the boundary writers, the old spellings no longer resolve. I don't want to add aliases to the enums to keep both spellings alive, because that just keeps the inconsistency going. Instead I map each old label to its meaning. `Distribute` becomes `NON_UNIFORM`, since it goes with `NonUniformLoad`. `Stress_from_L` becomes `ELEVATION`, since it goes with `ElevationLoad`. `Uniform` becomes `UNIFORM`. The three geometry levels become `FACE`, `EDGE` and `VERTEX`.

The one mapping I have to think about is `Not_used`. In this switch it only breaks. The spring writer elsewhere checks `LoadType.SPRING` and writes spring data itself at the installation stage. So mapping this do-nothing case to `SPRING` is probably right: this writer should skip springs, not write force lines for them. It keeps springs from falling into some other path. I still need to check whether `PONDED_WATER` or other members reach this switch, and what happens to them when no case matches.

The helper calls change from `ref` to `out` for `GetEdgesAndNormalsOn` and `GetNodesAndNormalsOn`, matching how the boundary writers now call them. The locals are still set to null beforehand. With `out` that is redundant but harmless. The early `continue` when no edges come back stays as it is. The call to `getNonExcavatedElementID` passes `lgn` by name, and that parameter is now called `bc`, so the named argument has to follow. Its meaning doesn't change: it is still the geometry node the load is applied to. The face branch already reaches its element through that helper, so nothing else there moves.

The `if (lgn.AppliedOn == ...)` check that builds the face interpolator also has to move to `FACE`. If it missed, the file would fail to compile just as with the switch cases. So I'll rename consistently across the whole file. I also need to look at other callers of these enums and helpers that aren't in this set, because any old label left anywhere will break the build.

A test should fix the written output for a small staged model: a uniform face load, a non-uniform edge load, and an elevation load on vertices. The lines should match what the writer produced before. It should also check that a spring load gives no force lines from this writer, and that a vertex with no load point at its exact coordinates still gives no line under the non-uniform and elevation cases.